Exchanging a role the player already owns in the Exchange Center should turn the prize into 10000 coins. The success tip appears, but the player's coin balance does not actually grow, so the compensation is lost. The coins should land in the normal balance.

Today the ItemID enum gives 千金币 its own value, 903, separate from Coin. My reading is that the owned-role exchange grants that item, probably as ten thousand-coin units. Because 903 is a distinct id, the grant probably goes to an item count nobody shows or spends, and textCoin stays put. I could add a special conversion wherever the exchange grants the prize. Making 千金币 an alias of Coin is simpler, though, and it fixes every path that hands out that item at once. I still need to check whether any config data or save keys refer to the number 903 directly, since those would no longer match the enum name.

The test starts a returning player with ShakeScore 150 and item_count_101 set to 1, which I take to mean role 101 is already owned. It skips the CG, opens Activity and then the Exchange Center, exchanges, and confirms both panels. It pins two things: the tip text "成功兑换10000金币", and textCoin reading exactly 11000. That is the starting balance, probably 1000, plus the 10000 prize.